The trigger handlers name their Collider parameter PlayerTag. In the PlayerTag class that is the same as the class name, and it misleads readers in Ground too. The parameter should get a clear, conventional name. Collision behaviour must stay exactly as it is.

In the PlayerTag class, OnTriggerEnter takes a Collider named PlayerTag, so PlayerTag.tag reads like something on the player's own tag. It is really the tag of whatever the player touched. Inside this class the parameter also hides the class name. Ground repeats the same name for its collider. I'll rename the parameter to other, the usual Unity name for the thing entered, in both handlers and at every use inside them.

This is a pure rename. The conditions keep the same comparisons against currentColor, "Platform", "Ruby" and "ColorChanger". The existing comments about Ruby being excluded and the velocity reset stay as they are. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so the engine still calls it. Any test should only confirm that the game still ends, scores and moves the ground exactly as before.